The MSAL network-failure handling in this file checks the wrong error code. When token acquisition fails because there is no network connection, the code does not recognise the failure as a network problem. Those failures should be classified as network issues here, the same way the related handlers elsewhere in the project treat them. Leftover unused package references should also be cleaned out so the project builds cleanly.

In both MsalClientException handlers, `networkIssue` is true only when the error code equals `MsalError.AuthenticationUiFailedError` or `MsalError.NonInteractiveAuthDisabled`. The second of these is not a connectivity condition. It probably points at an interactive-auth configuration problem, not a missing network, so a real offline failure never takes the `if (networkIssue)` path. I'll replace it with `MsalError.NetworkNotAvailableError`, which is MSAL's client error for no connectivity. I'll keep `AuthenticationUiFailedError` as it is. Several of the sibling handlers are being moved onto the same constant. Some of them currently use names like `NetworkNotAvailable`, `MsalClientException` or `InvalidGrant` where `NetworkNotAvailableError` or `InvalidGrantError` are the real MSAL constants. Using one constant for every network check keeps the classification consistent and avoids names that may not compile.

In the same file I'm dropping `using Dropbox.Api`, `using MimeTypes` and `using Syncfusion.Pdf.Graphics`. They are part of a project-wide removal of unused imports, probably along with the Dropbox dependency itself. I still need to confirm nothing in this partial class uses those namespaces before deleting them. A test should throw an MsalClientException with `NetworkNotAvailableError` and assert that it is treated as a network issue. It should also check that `NonInteractiveAuthDisabled` is no longer treated that way.